Commands whose handlers need the command parameter, such as the ticket-checked handler in the invoice window, currently rely on a separate generic command type. We want one non-generic command class that can pass the parameter through, or ignore it, so all view models use the same command type.

Today the shared DelegateCommand stores a parameterless Action and Func<bool>, so CanExecute and Execute drop whatever parameter the binding supplies. That is why _ticketChecked, and similar fields in several view models, are typed DelegateCommand<object>. Their TicketCheckedCommandExecute and TicketCheckedCommandCanExecute handlers probably take an object argument. I want to widen DelegateCommand itself. It will keep Action<object> and Func<object, bool> internally, and it gains a constructor taking those types. The existing parameterless constructor chains into that one by wrapping its delegates. This keeps every current no-argument caller compiling, and a null canExecute still means the command is always enabled.

In this file only the field type and the construction change, and the handlers stay as they are. I still need to check method-group overload resolution. If a handler is overloaded, both constructors could apply and the call would be ambiguous. The other view models that used DelegateCommand<object> switch over the same way. A test should check that Execute and CanExecute receive the exact parameter, that a null canExecute returns true, and that parameterless commands still work.